When a new person is opened in the personnel form, the Transcript tab is never set up. It shows no columns and no grid, while an existing person's tab does. The tab should present the same empty transcript grid, with the proper columns, so the form looks and behaves consistently.

In the new-person path, the presenter turns on the administrator functions and calls showRecord(form). It then wires up the form's events, but it never configures form.TranscriptControl. Its grid is left without a grid ID, a record type or columns, so the Transcript tab comes up blank. Session saves and transcript changes made elsewhere are probably meant to flow back into this tab, so the grid needs to be ready even when the person has no records yet.

I'll set the grid up right after showRecord. It gets GridID 4 and RecordType "TranscriptView", then SetColumns and LoadGridData. This probably matches the existing-person path, which I still need to check. A new person has no ID yet, so LoadGridData has to handle that and return an empty set rather than fail. A test should open a new person and check that the Transcript grid has its columns and no rows.